Three unsigned-integer mappers in Elrevia.Eco.Persistence.Default turn a string into a parameter value through the signed conversions (Int64, Int32, Decimal) instead of their own unsigned types. So string input can reach the database with the wrong type, or parse leniently where it should fail. Each mapper should produce a value of its own unsigned type from string input, and empty input should still yield null.

In each of these mappers, StringToParameter currently calls MappingUtils.ConvertStringToInt64, ConvertStringToInt32 or ConvertStringToDecimal. These look like the widening types chosen to hold UInt32, UInt16 and UInt64 values, and the result goes to ValueToParameter as a long, int or decimal. That signed conversion lets negative numbers and fractional decimals through. The parameter also ends up with a different value type than the mapper's other paths probably use. I could add unsigned helpers to MappingUtils, but nothing there offers them yet. So I parse inline with UInt32.Parse, UInt16.Parse and UInt64.Parse, using NumberStyles.Integer and CultureInfo.InvariantCulture, which keeps the result independent of the thread culture. I need to check that the file already imports System.Globalization.

I map a null or empty string to null, which I assume matches what the MappingUtils helpers did; that still needs a look. The cast to object keeps the conditional expression well typed. Out-of-range or negative input now throws OverflowException, and non-numeric input throws FormatException. Tests should cover "", null, the maximum value of each type, a negative number, and that the parameter value has the exact unsigned type.